When a DTO in Utility.Standard.Dto.OO is built from an MCS permit special field, the foreign-language field name and the workstation id come through empty, even though the source carries them. Screens and callers that rely on the DTO therefore lose both values. Both values should be carried over.

The constructor copies a long list of values from mcsPermitSpecialField into the DTO. It mixes getter calls such as getFieldName() and getFieldDesc() with direct property reads such as RowID, ColumnID and TableID. FieldNameF and WorkStationId exist on the source but are never assigned, so fieldNameF and WorkStationId keep their defaults. Nothing errors. The values are simply missing downstream, which is why the gap is easy to miss.

I'll assign both right next to their related fields. fieldNameF goes beside fieldName, and WorkStationId goes with the other row and table ids. On the source, both values are reached as properties rather than getters, so I'll follow that and not add new getters. I still need to check that the DTO declares fieldNameF and WorkStationId with matching types. It's also probably worth checking whether any reverse mapping from DTO back to entity skips them too. A test should build a source object with distinct non-default values for both fields and assert that the DTO returns them, and should also cover a null FieldNameF.